When the scan screen is already open and EMRScan is called again for another patient, the existing screen should be reused rather than a second window being opened, and its chart number should switch to the new patient. This keeps staff working in one screen with the correct chart.

Today the test SaveWithoutFormOrPages_IsRefused only checks the save path. Without a chosen form, saving writes nothing to emrchartforms. With a form but no pages, saving is refused with "저장할 서식이 없습니다.!!". It then closes the FrmEMRScan instance f. Nothing pins down what a second call to clsEMRNewViewer.EMRScan does while that screen is open. It is probably meant to find the open FrmEMRScan and reload it for the new chart. I still need to confirm in EMRScan that it looks up an open instance before creating one.

I am extending this test and not writing a new one because the open form f and the database state are already set up here. The call goes inside the Try so that Finally still closes the window. The test should assert two things. Application.OpenForms must contain exactly one FrmEMRScan, and it must be the same object as f. Its txtChart must show the new chart, K1600002. I am also updating the comment above the test to say the screen is reused.